The UI element service and its neighbouring services have built up small bits of noise. Some locals have misleading names, like iSmartPart for a plain object, grpbarGrp, and uiElem for a context-menu entry. ShowSeparator takes a parameter called toolbuttonName even though it also serves menu items. There are assignments that are overwritten straight away, values converted to the type they already have, and results that are fetched and never used. This makes the code harder to read and review. I want it tidied so the names say what things are, with no change in behaviour.

The service adds toolbar items, menu items, explorer groups and context-menu entries. Several places read badly. When the target site is a ToolStripDropDownButton, toolBarButton is set to null and then assigned a new ToolStripMenuItem on the next line, so the null does nothing. The toolbar loader passes elem.AddSeperator through Convert.ToBoolean before handing it to AddToolbarItem. The explorer method keeps the looked-up smart part in a local called iSmartPart. That name suggests an interface, but the local is declared as object. GetExplorerGroup loops with grpbarGrp, and AddMenuItemToContextMenu calls the matched configuration entry uiElem, even though its type is the interface's ContextMenu.

None of this is a bug. The cost is that a reader has to stop and check whether the redundant null matters, whether the conversion changes anything, and what "uiElem" refers to. ShowSeparator is the clearest case. It looks up the separator in both the toolbars and the menuitems collections, so a parameter named toolbuttonName hides half of what the method does. I'm renaming it to elementName, since either kind of element can own a separator.

I'm keeping every change a local rename or the removal of a dead statement. I considered bigger clean-ups the code hints at. The repeated lookup in ShowSeparator could go into a local, and the "as ToolStripSeparator" casts could become pattern checks. I'm leaving those alone so the work stays easy to review as behaviour-neutral. The Convert.ToBoolean removal only compiles if AddSeperator already has a type that fits AddToolbarItem's bool parameter, so it is probably a bool already. The compiler confirms that either way. The separate-looking ctxMenu versus cntxMenu names in AddMenuItemToContextMenu are close. Still, the first is the configuration entry and the second is the WinForms menu parameter, and the declared types keep them apart.

The same tidy-up applies in the neighbouring services. The service loader casts ServiceCollection to ArrayList before iterating, and I'm dropping that cast. Whatever type the collection has still has to be enumerable with that loop variable, which the compiler will check. It also sets a local service to null just before returning, which is pointless. The config reader stores typeof(T) in a local for one use. The settings comparer stores the new value in a temporary before assigning it. In the message service, two dialog methods call bribeLioUtility.GetMessageObject and never use the result. CreateMessage also names its split word array str. Dropping the GetMessageObject calls is the one spot I need to check. If that method has side effects, such as caching or throwing for unknown IDs, then removing it changes behaviour. I still need to look at its body before relying on this.

For edge cases, the workitemID branch must behave exactly as before. With an empty ID the smart part comes from the root work item. With an ID it comes from the child only if that child exists, and otherwise the local stays null and is passed to Show unchanged. GetExplorerGroup still returns the first group whose Text matches exactly, or null. AddMenuItemToContextMenu still dereferences the lookup results without null checks. That is unchanged, and it is outside the scope of this work.

Since nothing is meant to change, tests should pin down the current behaviour. Adding an item to a drop-down site should produce a named ToolStripMenuItem. ShowSeparator should toggle a separator whether it lives under toolbars or menuitems. A configured element's AddSeperator value should reach AddToolbarItem unchanged for both true and false. The explorer workspace should receive the right smart part for the root and child work-item cases. The message dialogs should show the same text, including the wrapping for messages longer than 100 characters.